The CarbonX carbon tax control does not compile. Several button handlers and the calculation state move are defined more than once across the class's partial files. The tracing calls in this part have no logger field to write to. The grid row lookup for worksheet mapping refers to a `Row` type the compiler cannot settle on, and it assigns a non-string value to a string.

The screen should build and run. The review, approval and state-change buttons should use the handlers that fit the CarbonX period client the screen calls, and the grid and worksheet behaviour should stay as it is.

This part of `CarbonTaxControl` defines `TryMoveCalculationState`, `btnSubmitReview_Click`, `BtnSubmitApproval_Click`, `btnReviewed_Click`, `btnApprove_Click` and `btnReject_Click`. Each one is wrapped in `Tracer.Trace(...)` with `TraceSettings { Level = 2 }`. The same members also exist in `CarbonTaxControl.8.cs` and `CarbonTaxControl.9.cs`, and a partial class cannot hold two bodies for one member. Those two files are written against the CarbonX period client the screen actually uses, so I keep their definitions. In another part I am also un-guarding `btnReviewed_Click` and `btnSubmitReview_Click` so that one definition of each is active.

I could delete the six methods here, but I prefer to wrap each one in `#if RENVEFEN_OTHER_VERSION`. Each guard gets a comment naming the part that holds the compiled definition, `.8` or `.9`. That keeps the text readable next to its neighbours, and it matches the guard convention the other part already uses. The guards must close exactly after each method's final brace. `btnReviewComments_ButtonClick` sits between the guarded methods and the cell handler follows the last of them, and both must stay compiled. I still need to confirm that nothing outside the guarded blocks calls a signature that exists only in the excluded copies. In particular, whatever calls `TryMoveCalculationState` has to line up with the `.8` definition's parameters.

The remaining code here still calls `Tracer.Trace`, and no field by that name is declared in this part. I am adding a `private static readonly` `LoggerAdapter` obtained from `LogManagerAdapter.GetLogger(typeof(CarbonTaxControl))`. I also need to check that no other partial file declares a `Tracer` member, or the fix simply moves the duplicate-member error somewhere else. I spell the type fully qualified and also add `using RenveFen.Tracer.Serilog.Adapters`, so `TraceSettings` and similar names resolve in the method bodies. That new using could bring in names that clash with existing ones, so I will rebuild and look for fresh ambiguities rather than assume there are none.

In the worksheet mapping path, the row tag is cast with `as Row`. `Row` is probably ambiguous here, either already or because of the new using. I qualify it as `RenveFen.Data.Grid.Row`, which is the namespace the file already imports for grid types. `CalculationItem` is probably not a string on that type, so I assign `CalculationItem?.ToString()` to `HeaderItem`. That yields null when the item is null, which matches what a null string property would have given. I leave the existing assumption untouched: a tag that is not a `Row` still turns into null and throws on member access, as the comment there says.

The cell-value-changed handler in the other part now stores the result as a `CarbonXControlDto` instead of a string. That change belongs with this one, because the period client signatures drive all of these edits. If one part is built without the others, it will not compile.

A test should first pin down that the project builds with `RENVEFEN_OTHER_VERSION` undefined. In the designer, the review, reviewed, approval, approve and reject buttons should still be wired to methods that exist. Clicking each one should reach the period-client-based handler in `.8` or `.9`, and the state move should still refresh the lists. For the worksheet mapping path, a test should cover a header row whose `CalculationItem` is null and one whose value is set, and check that `HeaderItem` carries the expected text into the mapping lookup. The trace output should show entries logged under `CarbonTaxControl`.